Every repository method that asks whether a matching row exists handles it in its own way. Some open a connection and compare a COUNT with zero, others use SELECT EXISTS, others read through DB.First. The COD-range overlap check should use the same shared existence path as the rest, so one pattern covers every yes/no query.

CodRange is an async wrapper that awaits DB.First<int> on a COUNT(*) over cod_ranges, filtered by the Overlap clause and the RmsOnly flag, and tests whether the result is greater than zero. In other repositories, CheckCodRange, IsCod and CheckCourierCodeExists are moving to DB.Exists with a plain COUNT(*) query. They drop their hand-opened connections and the SELECT EXISTS form, so CodRange should follow. I return the Task from DB.Exists directly and remove async/await. That is safe because the method does nothing after the call and has no using block to keep alive.

I keep the SQL text, the Overlap fragment and the parameter object (Start_Range, End_Range, Origin_Id, RmsOnly) exactly as they are. The only thing that changes is who turns the count into a bool. DB.Exists probably treats any count above zero as true. I should confirm that, or a single overlapping range could read differently than it does now. A test should pin down the RmsOnly case: with RmsOnly false, any overlapping range counts; with it true, only an overlapping row with Is_RMS = 1 does. It should also cover the case with no overlap.